When someone other than the record's creator updates a config, the check for whether that editor is an admin user misreads an empty lookup result as a match. Only an actual returned entry should count as admin, so that non-admin editors always get the session and user verification.

After the row-version comparison, the update path looks up `DTO.Config` for the `AdminUserEntryID` of `x.UpdatedBy` whenever the editor differs from `config.CreatedBy`. It runs the session-based verification, reading `Sessions.UserEntryID` and `Sessions.SessionID`, only when `adminConfigList` is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test fails and the code behaves as if the editor were an admin, so the session verification never runs.

I'll treat null and `Count == 0` the same way, so any list without entries falls into the verification branch. I'd rather not change `DTO.Config` to return null, because other callers may depend on getting a list. The same null-only test appears in many other model update paths, some checking for null and some for non-null, and each one needs the same correction. Tests should cover three cases: a lookup that returns an empty list must run the verification, a non-empty list must skip it, and null must still run it.